LimitTests drives the modal dsPIC_DB961 dialog with a bare timer that runs the user's steps after a fixed delay, whether or not the dialog is open yet. Form3Tests has its own private helper for this. Tests that script a modal window should share one reliable way to wait for it.

In Form3Tests, OnModal is private. It starts a 100 ms Timer, and on each tick it looks in Application.OpenForms for a modal form that is not a MessageBoxForm. Once one appears it stops the timer, runs the action on that form and closes it. LimitTests does something cruder. Its timer fires once at 100 ms and calls user(dlg) without checking that ShowDialog has actually put the dialog up. That only works if the dialog happens to be showing by then. It also leaves closing the dialog to whatever user does.

I'm moving OnModal unchanged into the UI module as a Public Sub, next to the other shared helpers. That way Form3Tests keeps calling it by the same name, and LimitTests can call OnModal(Sub(m) user(dlg)). One difference in LimitTests: OnModal now closes the modal form after user runs. If user already closes dlg, the second Close should probably do no harm, but that still needs a look. The tests should confirm that dlg.ok and the follow-up proc_dsPIC_DB961(False) behave as before.